Window layers are passed around as a bare `10` wherever views are opened, closed or queried, including the max-level upgrade popup's two close paths. Nobody can tell what that layer means or keep it consistent across files. Calls should refer to the layer by a meaningful name, with no change in behaviour.

Today `CNBMaxLevelUpgradeView` closes itself on both dismiss paths by calling `WindowManagerV2.CloseView(10)` after `PlayDisappearAnimation`. On the upgrade path it then calls `CNBUpgradeManager.Instance.AdvanceStat`. The same magic `10` appears in chest, home, daily-task, daily-reward, result and unlock views, with both `WindowManager` and `WindowManagerV2`. Comments even call it "layer 10", so the meaning lives only in comments. I'll switch these call sites to `WindowDepth.HiddenTips`. A named depth documents intent and lets the value change in one place. Adding per-view helpers would not do that.

The key constraint is that `WindowDepth.HiddenTips` must resolve to the same depth as `10`. The `ShowView`, `CloseView` and `GetTopView` signatures on both managers also need to accept it, so I still need to check those. Any remaining literal, such as the `CloseToView(..., 10)` call, needs a separate look. A test should show that closing the max-level popup still removes the same layer and that `AdvanceStat` still runs afterwards.